When an enemy fire ends the level, the level-fail sound does not play from the player's dumper. The player's audio source gets the fail clip, with looping off and full volume, but the sound that actually starts is the turret's own. The dumper should play the fail clip on this path, as it does on other fail paths.

In the fail branch, the code looks up the "Player" object's AudioSource three times. It sets the clip to levelfailSound, turns loop off and sets volume to 1. It then calls plain audio.Play(). That call uses the AudioSource on the GameObject this script sits on, which is probably the turret. So the clip I just configured never starts, and the turret plays whatever clip it already has. That is why the fire-enemy test currently logs "turret plays levelfail".

The smallest fix is to call Play on the same Player AudioSource that was just set up. Copying the clip onto the turret's own source is the other option, but it would split where the fail sound comes from. The other fail paths play it on the dumper. Caching the source in a local would avoid a fourth FindWithTag, but that lookup pattern already runs through this block, so I'll leave it as it is. A missing Player would already fail on the earlier lookups. AudioListener.volume is still set to 1 right after the call. The test should expect "dumper plays levelfail" after the enemy fires.